When a promo code's discount is sent, the tier chosen depends only on whether each tier's start date has passed. A tier that has started but is marked inactive can still be picked. The discount sent can then differ from the one shown to the user, which is worked out by getremiseactuel. The sent discount should follow the same rules, so the two always agree.

Right now, this block goes from tier 5 down to tier 2. It sets outremiseindex to the first tier whose datedebutN is non-null and not after now. The remiseNactif flags play no part. The comment above the block already admits this differs from getremiseactuel, which checks both the flag and the date. So if tier 5 is inactive but its start date has passed, index 5 is sent while the displayed price probably uses a lower tier. The fix is to add mycodepromo.remiseNactif to each condition and keep the order and the date test. I also rewrite the comment so it states that the two paths now agree. I could call getremiseactuel directly, but I'd first need to check what it returns and whether it gives the same index shape, so I'm keeping the change local.

I still need to see what the code after tier 2 does, probably a fallback to the base discount or tier 1, and whether that path also respects an active flag. That would cover the case where every higher tier is inactive. Edge cases to test: a started but inactive higher tier should be skipped in favour of the next active started tier. An active tier with a future date or a null date should still be skipped. With all tiers 2–5 inactive, the result should match what getremiseactuel shows. A test should assert that outremiseindex equals the tier getremiseactuel picks for the same code.